The settings panel (language, delete save, defaults, apply, back, plus the confirm dialog with its preview and countdown) can only be built by the title scene's builder, inside its own construction routine. The levels need the same panel reachable from their pause menu, with Back returning to the pause menu instead of the title menu. Today a level builder would have to copy all of that construction. I want a single way to build the settings panel under any canvas and return to whichever menu opened it, so the title screen and the pause menu stay identical.

Right now the title scene builder constructs everything in one routine. It creates the main menu, the stage menu and the gallery, then the settings panel. It adds a SettingMenu component to the canvas and points its menuPanel at the title's menuPanel. It sets mainMenu.settingPanel and builds the language label and the confirm panel with its preview and countdown texts. At the end it calls Wire for every control in every menu. The settings construction is tied to local variables of that routine, so nothing outside the class can reuse it. Child, Panel and Label are private as well.

The fix is to pull the settings section out into its own public static method that takes a canvas and a menuPanel and returns the SettingMenu it builds. The canvas already has the right role, since SettingMenu is added to it and the AudioSource it reads probably lives there. Passing the menuPanel is what lets a pause menu make Back return to itself. The title routine then calls this method and copies settingMenu.settingPanel into mainMenu.settingPanel. Before, that assignment used the local settingPanel, so this is the only coupling that has to change direction.

The Wire calls need care. They were all at the end of the big routine, mixed together. The settings ones, for SettingMenu.Delete, Default, Apply, Back and for Confirm and Cancel, belong inside the new method so that any caller gets the settings controls registered. The main, stage and gallery wiring stays in the title routine. Those calls are moved up to sit right after the call that builds settings, since they no longer trail the settings code. Wire itself moves up to follow that routine and stays private. It writes into Controls, keyed by handler name. One consequence is that if a level scene also builds settings, its entries overwrite the same keys in Controls. That seems fine if each scene is built separately, but it still needs a look at how Controls is reset between scene builds.

Child, Panel and Label become public, because a pause-menu builder elsewhere will need to make its own panels and localized labels under the same conventions. They stay static, and their bodies stay the same. I considered copying the settings block into the level builder or making a second builder class. Copying would let the two panels drift apart. This class already owns the localization and layout helpers, so exposing them and the one method is the smallest change.

Order matters in a few spots. The settings panel is still created inactive, and confirmPreviewText and confirmCountdownText are still set inactive before returning. The title scene's menuPanel reference is passed exactly as before, so the title behaviour should not change.

A test should build the title scene and check three things. The canvas has a SettingMenu whose menuPanel is the title menu panel and whose settingPanel equals mainMenu.settingPanel. Every Controls key from before is still present and points to the same objects. The settings panel starts inactive. A second test should call the method with a fresh canvas and some other menu panel. It should check that Back wiring lands on the new settingPanel and that menuPanel is the panel passed in.